In the wrapper constructors for vtkGenericStreamTracer and vtkGenericOutlineFilter, the success flag in the try/finally is named just `b`, and the comments refer to it by that name. Readers have to work out what it tracks. The flag should say what it means, so the cleanup-on-failure logic reads clearly without changing behavior.

Each constructor calls base(false). It sets a local flag to false, then calls SetNativePointer on the result of the module's _New factory, and sets the flag to true only after that returns. The finally block calls Dispose(true) when the flag is still false. So a half-built wrapper gets disposed if the native creation or the pointer store throws. The logic is fine. The problem is that the flag is called `b`, which tells you nothing, and the comments have to spell out what `b` means.

I'm renaming it to allocationSucceeded in both constructors and rewording the comments to match. I'm not restructuring the code, for example into a catch-and-rethrow, because the try/finally pattern with a flag is probably what the other wrappers share. Control flow stays the same, so there is nothing new to test. Existing construction tests still apply, and ideally one should cover disposal when _New fails. Other constructors using `b` probably deserve the same rename, but that still needs a look.